When the till starts with a screen, the cashier should log on first and then be asked for the change money (Wechselgeld) right away. Today there is no such sequence. The till should prompt for change money once after the first successful log-on. Cancelling the log-on closes the till.

Today LogOnDialogClosed reports the dialog result. If the dialog was cancelled and no Verkaeufer is set, it closes the till. Then it re-enables the buttons. Nothing ties the change-money prompt to start-up. The touch control's Initialize will mark WechselGeld.Initialisierung and start the automatic log-on when a View exists. So the natural hook is the close of the log-on dialog. When it was not cancelled and _objWechselGeld is still in its initialisation state, I set KassabuchAktiv from EinstellungenKassa.KassabuchVerwenden, set AbfrageMoeglich, and call OnWechselGeld with OptionContext.Anzeigen.

The flag has to be cleared, or every later log-on would prompt again. I clear it only in the Speichern and SpeichernDrucken branches of the change-money handler, so a prompt closed any other way probably comes back at the next log-on. I need to check that. A test should pin down that the prompt appears once after the first log-on and not after later ones. It should also check that a cancelled log-on never shows the prompt.